Uploads to the ConnectNG target can hang forever. When the server keeps answering with an internal server error, Transfer retries immediately and endlessly. Any unrelated error whose text merely contains "500" is retried the same way. Failed attempts can also leave the backup file locked. Retries should happen only for genuine status 500 replies, after a pause, with a small fixed limit, and then give up.

Two other faults need fixing at the same time:
- An auto-notification with no time zone chosen crashes the upload. It should go through with the zone left empty.
- Values containing double quotes produce broken CSV. The quotes must be escaped properly.

Right now Transfer runs Open, Write and Close in a loop with no attempt count. The catch block decides whether to go round again with `ex.Message.Contains("500")`. That test is doubly wrong. A status 500 reply is retried forever, hammering the server with no pause. And any exception whose text happens to contain "500" is treated as a server error, whatever the real cause. Each pass also rebuilds the request and recreates the backup file. When an attempt fails before Close, nothing in the catch closes the backup file or the error reply, so the next pass can find the file still locked.

I want to look at the real status instead of the message. GetResponse throws a WebException that carries the reply, so I cast its Response to HttpWebResponse and compare StatusCode with InternalServerError. Whether or not I retry, I close that reply and, if it is non-null, the backup file. This does mean `file` has to be reachable from the catch, so I need to check where it is declared.

The limit is three attempts in all. `++attempts < maxAttempts` retries after the first and second failures and lets the third fall through to the existing else branch. I put a fixed Thread.Sleep of 5000 ms before each retry. A backoff scheme would be more elaborate than this target needs. The rule holds for every failure: anything that is not a real 500 is not retried.

The notification fields have their own crash. The code computes the time through getNotificationDateTime, which already accepts a null TimeZoneID. The very next field then calls `TimeZoneID.Value`, which throws InvalidOperationException when no zone is chosen. Calling ToString on the nullable itself gives an empty string when it has no value. I still need to check what translateTimezone returns for an empty string. The intent is that the zone field is sent empty and the upload proceeds.

ConvertToCsv wraps each value in quotes but does not escape quotes inside the value. So a value like `say "hi"` splits the field. The standard CSV rule is to double embedded quotes, so I apply a Replace before wrapping. I update the summary comment to say so.

Another transfer class in this namespace has the same retry loop, the same TimeZoneID.Value call and the same unescaped CSV. I am changing it in step, with matching comments, so the two do not drift apart.

Tests against a stub server should pin down the following:
- Three consecutive 500 replies produce exactly three requests and then the failure surfaces.
- A 500 followed by a success returns the response.
- A 404 is not retried.
- An exception whose message contains "500" but is not a 500 reply is not retried either.
- After a failed attempt the backup file can be reopened.
- A notification without a time zone sends without throwing.
- A value containing a quote comes out with that quote doubled inside the surrounding quotes.